In the random path builder, the local that holds the path's starting heading is named `_prepreForw`. That name does not say what the variable is, even though a comment sits right above it. Give it a name that says it is the start heading, so the knot-handle logic reads clearly. Behaviour must stay exactly the same.

`_prepreForw` starts out as `dir`. It is reassigned only in the branch where a previous piece supplies `PreviousPath.LastPathForward`. After that it is compared with `_tempTrans.forward` to decide the handles. When the two headings differ, `Vector3.Reflect` of the stored heading, scaled by `HandleRange`, places `invec` and `outvec` at ±5 times that vector. When they match, both handles sit on the knot. The comment already calls it the starting heading, but the name suggests a "previous-previous forward", which misleads anyone reading the handle math. I'm renaming it to `_startForward` because that matches both the comment and its role.

This is purely a rename. No logic, comparison or constant changes, and the variable is local to this method. So nothing outside needs updating, but I'll check that every use inside the loop is replaced so it still compiles. I'll leave the stray trailing whitespace on the assignment alone to keep the change minimal. No new test is needed. Existing path generation should produce identical knots and handles before and after.